Reserve-word lookups (GLAS_APP_ID, GENERAL_PARAMETER_APP_ID and the rest) are still reached through the old BriroTo utility across the services, the site helpers and the site model. All of them should go through the cache manager, so every module reads reserve words from one consistent, maintained source.

Today the ILAS lookup service reads GLAS_APP_ID and GENERAL_PARAMETER_APP_ID through BriroTo.GetReserveWord. It splices those values into the FROM clause, where one of them sets the application_id filter on GLAS_ALTERATION_TYPE_SETUP_T. The GLAS and GTAS services, the CalvoVio helpers (the app-id properties, GetFilingUploadPath, GetReportBundlePath, the user-menu clear in ClearRestrictions) and the site model's reserve-word properties make the same BriroTo calls. The wanted source for these lookups is CacheManager, so I switch every caller to it.

A plain rename per call site is enough. The key strings and how the results are used stay the same, including ToInt32 on the app ids and the string compare against Session["APP_ID"]. I haven't checked whether CacheManager.GetReserveWord returns the same values as BriroTo for missing keys, so that still needs a look. The fully qualified call in GTAS keeps its FenleRex.DordaTia.Utils namespace prefix; only the class name changes. A test should check that the ILAS lookup still builds the same join with the application id it resolves.